When several incidents get a new assignment, the "On Scene" parent lookup for the first incident reloads the shared incident-assignment table just to find one row. That clobbers whatever the table already held. The parent should be found without disturbing the table's contents.

Right now, once the "On Scene" description resolves to exactly one trax type, the code calls iaTable.FillByUniqueID with the first incident ID and that TraxID. It then takes the parent only when the table holds exactly one row. A fill replaces the contents of iaTable, and the code right after this probably works with the same table, so the lookup has a side effect it never needed. The row-count test also ties the result to whatever the fill happened to load. I'm switching to iaTable.GetByUniqueID, which returns a single IncidentAssignment or null. The parent is then taken whenever that assignment exists, and I'm updating the comment to match. I still need to check that GetByUniqueID doesn't itself refill the table and that it matches on the same key the fill used.

Edge cases: no "On Scene" trax type, or more than one, still leaves parentID unset. A missing assignment for the first incident gives null and also leaves it unset. A test should show that rows already in iaTable are still there after the lookup. It should also show that parentID gets the existing On Scene assignment's ID when one is present and stays unset when none is.